The native Magics side has no way to build the managed communication object for its eRPCommunicator Impl. So nothing can host the eRP library's communicator or take its server callbacks, such as LoadParts, SelectParts and GetClientInfo. Magics needs a way to create this object from a parent Impl pointer so the library can deliver those callbacks to Magics' handlers.

ManagedCommunication already forwards each server callback to a Module1 handler, passing mp_parent. SelectVirtualParts, for example, goes to Module1.bvd(this.mp_parent, i_guid_list). It also exposes the library communicator through op_MemberSelection. What it lacks is a way to be built with mp_parent and mp_erp_lib set up. I am adding a public constructor that takes the eRPCommunicator.Impl pointer and stores it. It then wraps a new Nordeno.eRP.Magics.Communication.eRPCommunicator in an msclr.auto_handle. The constructor passes `this` as the callback target and Dispatcher.CurrentDispatcher, so callbacks come back on the creating thread's dispatcher. Taking the dispatcher from the current thread, rather than as a parameter, keeps the native call simple. It does mean the object must be created on the thread that should receive callbacks.

A test should create the object over an allocated Impl block and cast it to IServiceCallback. It should call LoadParts, SelectParts and GetClientInfo and check that each reaches its handler with the same parent pointer. GetClientInfo should return "Magics". The test should then Dispose it before the block is freed. Whether Dispose releases the library communicator in the auto_handle still needs a look.